The application-wide shutdown states are hard to read. Closing, Exiting and Canceling look like ordinary window or record states, and Canceling also exists as a business object state. I want them renamed to Shutdown, ShutdownForced and ShutdownCanceled so that any code checking mmAppBase.State clearly tests a shutdown phase. Closing behaviour must stay exactly the same.

In the window's closing handler, the save prompt runs only while the app is running and its state is not Canceling. A state of Exiting skips the prompt, because the exit path has already asked about saving. If a window cancels its own close, or the app is Exiting, e.Cancel is set. When the state was Closing, it becomes Canceling, so the remaining windows stop asking. The logic is sound. The trouble is the names. "Closing" reads like a single window's event, "Exiting" hides the fact that this is the forced path where every window refuses to close, and "Canceling" clashes with mmBusinessState.Canceling, which business objects report while undoing an entity.

I am renaming the enum members and leaving every condition and assignment as it is. Each comparison maps one to one: Closing becomes Shutdown, Exiting becomes ShutdownForced, Canceling becomes ShutdownCanceled. I am also rewording the comments so they describe a forced shutdown and a canceled Shutdown. The enum declaration and whatever sets these states, probably the app base's Exit and shutdown code, need the same rename. I still need to search the rest of the project for other uses. A test should check the existing sequence. A refusal during Shutdown switches the state to ShutdownCanceled and later windows do not prompt. During ShutdownForced, every close is canceled without a prompt.